The paging, count and update methods of the operate-record-log data access class name their local variables inconsistently. The optional WHERE fragment is held in a variable called where1, and the SQL text is held in sql in one method and _sql in another. This makes the three sibling methods harder to read and compare. Please give these locals consistent, descriptive names across the three methods. Behaviour and the generated SQL must stay exactly the same.

Three methods build SQL against d_OperateRecordlog: the paged select, SelectCount and UpdateContent. Each one turns the optional Where argument into a clause prefix held in a local named where1. In the paged query the prefix is a lowercase " where ", and in the other two it is " Where ". SelectCount stores its statement in _sql, while the paged query and UpdateContent use sql. The name where1 tells the reader nothing, and the leading underscore in _sql looks like the field-style naming used elsewhere, such as _cnt. The result is that the three near-identical methods read differently for no reason.

I am renaming where1 to strWhere in all three methods and _sql to sql in SelectCount. I considered going further and pulling the repeated "if not empty, prefix with where" logic into a shared helper. That would change the structure, though, and in doing so I might be tempted to normalise the differing "where"/"Where" casing. I want this change to stay purely cosmetic, so each method keeps its own string literal exactly as it is. Every use of a renamed variable has to move with its declaration: the string.Format argument in the paged query, the ExecuteScalar call in SelectCount, and the concatenation in UpdateContent.

Because these are locals, nothing outside the methods refers to them and no callers need updating. Verification comes down to confirming that the produced SQL strings are byte-for-byte unchanged. A test should pass an empty Where and a non-empty Where to each method and assert the same statement is built as before, including the ROW_NUMBER paging bounds.